When a task is saved, or when a batch of tasks goes through the paths that refresh tiles and reminders, the main (master) tile's counts stay as they were. They only change later, when something else refreshes the tile. A task saved from a shared photo and due today should show on the main tile at once, for example as "1 Today Tasks". The main tile should match the data as soon as a change is saved.

The Task model's write paths already do a follow-up step once the data is flushed. `SaveAsync(List<Task>)` saves each task without flushing, flushes once, then calls `UpdateDependentResources(false)` on every task. A second batch method calls `UpdateDependentResources(true)` for each task. `Save(bool isAsync)`, when not async, flushes and updates that task's own resources. The method that takes `saveImmediately` calls `UpdateDependentResources(true)`. None of these paths touch the main tile, which shows aggregate counts across all tasks. I could put the refresh inside `UpdateDependentResources`, but then a batch would rebuild the master tile once per task. So I call `ApplicationHelpers.UpdateMasterTile()` once at the end of each batch method. I also call it in the immediate branch of the single-item paths. The async branch of `Save` stays without it, because `SaveAsync` does the refresh after the whole batch. I'll also update the doc comments on `SaveAsync` and `Save(bool)` to say this.

A test should pin down the photo-share flow. A task due today is saved there, and the first active tile's back content should then start with "1 Today Tasks". That shows the count changes right after save, not on the next launch. Other callers that save tasks outside these methods probably still need a look.